Two model instances that were deserialized from identical JSON, including identical unknown or extra fields, currently compare as unequal and hash differently. Their extra fields are only equal when both sides hold the very same object. Equality and hashing should instead treat extra fields by content. That way, round-tripped models can be compared, deduplicated and used as dictionary keys reliably.

In this model, Equals compares AdditionalProperties with ==, which is a reference check on the ExpandoObject. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based, as the existing comments say. So two objects whose extra fields hold the same content never compare equal unless they share one instance. The content lives in _jsonExtensionData, which is probably a JObject. So I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps hash and equality consistent without walking the ExpandoObject myself. The old comments about reference hashing become wrong, so I drop them. I keep the AdditionalProperties != null guard around the hash step. I still need to check how that guard relates to _jsonExtensionData being null, because the hash call should handle a null extension store.

The same pattern repeats across many generated models, and I apply the identical replacement in each. In VdsUplink, the kept comment "matches the reference comparison" is now stale and needs fixing. Tests should deserialize the same JSON twice, including an unknown property, and assert that Equals returns true and the hash codes match. They should also assert that different extra values make the objects unequal. Finally, they should check the case where neither object has extra fields.